On the stock book page, choosing new dates and pressing "view report" does not fully update what is shown. The captions change, but the daily, rice-size and movement tables keep the old period's rows. Whether the shortage caption and the print button appear also still follows the first report, so what is on screen and what is printed can disagree. The whole page, print included, should follow the chosen dates every time. Separately, the record list pager should show which rows are on screen, such as "51–100 / 120", and not only a total.

Today the stock book page is built once, inline, from the first report. The viewReport action checks the dates: it rejects a start after the end with invalid_date_range and an end after today with future_date_not_allowed. It then assigns a new DailyStockBook to the captured report variable. Only the basis caption reads that variable lazily through its lambda, so only the basis caption follows the new report. Three things were decided at build time against the old report: the rows for dailyRows, sizeRows and movementRows, whether the shortage caption is added, and whether the early return for zero days happens. The tables stay stale, and the print button is present or absent according to the old report. That mismatch is the bug.

I don't want to teach each table to refresh in place, because the layout itself depends on the report. The size table appears only when there are size rows, and the empty-day branch drops the tables and the print button entirely. So after validation viewReport should call StockReport(book, back, first, last) and rebuild the page for the new range. Assigning first and last inside the Compare call stays as it is, since those values now feed the rebuild.

While I'm here I'm moving the page's state and row building into a StockBookView object. It holds portal, start, end, book, back, first, last and report, and the captions, row builders, AddTable and PrintClicked become its members. The long inline lambdas, each with its yyyy-MM-dd formatting and AmountText/Rm cells, move into DailyRow, SizeRow and MovementRow. The column arrays and row lists are stored on the view so that the print can use exactly what the tables show, instead of calling MonthlyBookPrint(book) and rebuilding the data separately.

Some edge cases must keep working. The column arrays stay where they are, and their lengths must still match the row builders. The daily table has eight headers, and the movement table gets the extra saleBuyerId column only when book is "mykBook". So I set view.oil before building the movement rows so that MovementRow adds the BuyerId cell under the same flag. The zero-day branch must still clear formColumn before returning. The print button is still added to the same button row, after the tables, so it exists only when there are days.

Two smaller changes go in with this. First, I'm naming the sync batch limits: at most 50 changes and 256 KB of JSON per request, as SyncBatchCount and SyncBatchBytes next to AddRegisterBatch. I still need to check that the literals in that method and its callers are replaced with these names, and to place the doc comment so it doesn't displace AddRegisterBatch's own summary. Second, the record list pager's refresh sets count.Text to "0" when nothing matches, and otherwise to the range from offset+1 to offset+page.Count, followed by the total. That probably needs count to become a text element, and it drops the PageText call and the CommandUpdated call from refresh. I need to confirm that command state is still updated on selection changes and that PageText has no remaining users. The clamp that snaps an out-of-range offset back to the last page start stays as it is.

A test should pin down that after a second viewReport with a different range, the tables hold the new range's days. The shortage caption should appear or disappear to match, and a range with no days should show the empty caption and no print button. For mykBook, each movement row should have the same number of cells as the header. For the pager, 120 rows at offset 100 should read "101–120 / 120", and zero matches should read "0".